Message validation against templates has three problems. When a message goes to both SMS and the official account, only the SMS template is checked. A template with no "dataN" markers makes validation throw, so fixed-text messages such as an SMS with no placeholders cannot be sent. And when the database connection test fails, the save silently does nothing, so the caller still reports success. Each channel chosen should be validated, marker-free templates should pass, and a failed connection should surface as an error.

The validation method reads infoDistribution through an if / else-if chain. When "短信推送" is present, SMAnalysis is loaded and the official-account rule is never looked at. Popup ("平台弹框") returns true only when neither of the other two matched. I want SMS and official account each checked on their own, so the second branch becomes an independent if. The popup early return keeps its else-if onto the official-account check, and it also needs a guard for SMS. Otherwise a selection of SMS plus popup would return true and skip the SMS rule. Later, lIndexMark.Max() throws on an empty list, which happens when no rule contains a "dataN" token. Wrapping the empty case as DefaultIfEmpty(0) means a marker-free rule needs only line 0. Since contentArr for any content has at least one element, that passes. I prefer this over special-casing an empty rule earlier, because it keeps the existing length comparison as the single check.

In the save method, TestConnection's failure is currently swallowed. I'll add an else that throws an Exception with the returned message, so the caller's catch path runs instead of reporting success. This probably needs a look at how callers turn exceptions into responses. A test should pin down that a fixed SMS template with content "x" returns "添加成功", while a mismatched template still returns "消息内容与模板不匹配".